In the event-info popup code, the deserialized event metadata is held in a local named `event_info`. That snake_case name clashes with the camelCase locals around it, such as `selectedEvent` and `eventOfficial`. The block is also a tangle of long concatenations, so the odd name makes it harder to read and to keep consistent. I'd like this local to follow the same naming convention as the rest of the method. The dialogs must stay exactly as they are: same text, same date parsing and formatting, same official and unofficial labels.

Right now the method reads `event.cvid` from the selected background folder and deserializes it into a `TranslationData` instance stored in `event_info`. Depending on `eventOfficial`, it shows one of two MessageBox calls. Each call builds its text from the name, rarity, start date, end date and creator in `event_info.Event`. The two dates go through `DateTime.ParseExact` with "dd:MM:yyyy" and are reformatted as "dd, MMMM yyyy". The trailing label is either "Official Event" or "Creator Event (Unofficial)", and the title is `translate.Backgrounds.eventInfo`.

The only issue is naming. `event_info` is the one snake_case local among camelCase names, so it reads as if it came from somewhere else. I'll call it `eventData`. It is camelCase, it matches the nearby `eventOfficial`, and it describes what the object holds: the deserialized file data, not an info dialog. I considered `eventInfo`, which fits the convention too. I decided against it because `translate.Backgrounds.eventInfo` is already used as the dialog title in the same expressions, and two identical trailing names there would be confusing. The local also doesn't need to be called `event`, which is a C# keyword and would need an escape.

The rename has to reach every use. That is the declaration plus five reads of `.Event` in each of the two branches, eleven in total. If one is missed, the code won't compile, so the compiler catches any slip. The variable is local to this block, so nothing outside the method depends on its name.

I'm deliberately leaving behavior alone. The duplicated message construction could be folded into one string with only the trailing label varying. That would be a reasonable cleanup, but it would widen the change and make review harder, so I'll keep this to the rename. The `ParseExact` calls keep their format and the null provider. A malformed date still throws `FormatException`, as the comment above the block says, and a missing or unparsable file behaves as it does today.

There is no logic change for a test to pin down. If the method has coverage, the useful check is that both branches still produce identical dialog text for a sample `event.cvid`: the same date rendering and the same official or unofficial label. A successful build already confirms no reference was missed.